The helicopter and quadcopter AIs each carry their own copy of the same on-screen attack check, screen-area choice for move-around paths, and destroy-with-corpse cleanup, which also duplicates the runaway cleanup in the base AI. Any fix to these rules has to be made in several places. Each rule should live in one place, and the behaviour should stay exactly the same.

Today AI_HELICOPTER_BASE and AI_QUADCOPTER_BASE compute the same things inline. checkAttackable sets isAttackableLeft when x is below 0 and above -FlightPath.ScreenEdge / 2, and sets isAttackableRight when x is at least 0 and below ScreenEdge / 2. checkPathArea picks index 0 when x is below Die_X.y, index 2 when x is above Die_X.x, and 1 otherwise. do_Destroy destroys hpScript.deadObject if it exists and then destroys the gameObject, which is the same tail as AI_Base.do_RUNAWAY. The two screen rules are pure functions of x, so I am moving them into FlightPath as static helpers. They are kept separate from instance state so any flying NPC can call them.

The destroy tail goes into a protected helper on AI_Base. do_RUNAWAY calls it after eraseNpc, and the overrides are left virtual. I am keeping the exact comparisons, including the x = 0 boundary counting as right, the strict bounds at ±ScreenEdge/2, and Die_X.y as the left split. A test should pin those boundaries and the three area indices. The doc comments move onto the helpers.